When the crop frame is dragged past the left side of the preview, the frame and the ruler stop agreeing. The ruler reading (CropLeft) is held at the minimum left offset, but the frame itself jumps to the very edge of the box. Whenever that minimum is not zero, the frame is drawn somewhere other than where the ruler says, and the two must match for the crop to be trusted.

Separately, the crop-calculation code should be easier to read. One variable named for a height actually holds the top offset. There are also redundant casts and a throwaway temporary in the drag handler.

In the mouse-move handling for the crop frame, there is an else branch that clamps the frame's left edge. It sets selectedRectangle.X to 0 but sets CropLeft, the value the ruler reads, to minLeft. Both values describe the same left edge, so they should hold the same limit. When minLeft is anything other than zero, the drawn rectangle sits at the box edge while the ruler and later calculations treat minLeft as the left bound. The same CropLeft = minLeft clamp also appears in the crop-computation routine, so minLeft is clearly the intended floor. The fix is to assign minLeft to selectedRectangle.X as well. When minLeft happens to be zero nothing changes, which is probably why this went unnoticed.

I could instead have changed CropLeft to 0 to match the rectangle. That would throw away whatever margin minLeft represents and disagree with the other clamp in the crop routine. Making the rectangle follow minLeft is the smaller and more consistent choice.

The crop routine converts ruler units to source pixels, and its naming is confusing. orig_Height holds cropTop converted, while the real height and width live in orig_Height_2 and orig_Width_2. top_int is then built from orig_Height, which is correct but reads like a bug. I will rename these to orig_Top, orig_Height and orig_Width, and update the three DecimalToInteger calls that consume them. This is purely a rename. top_int must still come from the converted cropTop, and cropHeight_int and cropWidth_int from the converted height and width. I need to be careful that each call ends up pointing at the same value it used before, since swapping two of them would silently crop the wrong region.

Many casts in this code do nothing. The (int) casts on Width and Height of Bitmap, Image and Rectangle are casts of values that are already int. The (float) casts on HorizontalResolution and VerticalResolution are casts of floats. The (double) wrapper around selectedRectangle.Width * ratioW is already a double because ratioW is double. The (Image) cast on the FormPreview result needs a check: if FormPreview returns Bitmap, it is an implicit upcast and can go. The xPosn local in the right-edge check only copies e.X once, so I will use e.X directly in the Math.Abs expression. None of this should change behaviour.

Nearby, the resize helper has similar (Bitmap) casts that can go. Those ResizeToMaxSize overloads return Image, and Clone already returns Bitmap. In the loader, the misleading parameter names OneTouchPhotoImageFormat and count can become argformat and index. That fits the same tidy-up. I should confirm no caller passes these by named argument before renaming them.

For testing, the meaningful case is a drag that pushes the frame left past the boundary with a non-zero minLeft. The test should check that selectedRectangle.X and CropLeft both end at minLeft. It should also check that the painted frame lines up with the ruler. With minLeft zero, the result should be the same as today. For the crop computation, a fixed input should still produce the same pixel rectangle. For example, the commented case of cropTop 40, rulerVr 20 and 300 DPI should still yield 600 pixel rows for the top offset. That pins down that the renames did not cross-wire top, height and width.